The level tool tests and the game test harness each keep their own copies of helpers that the scripted scene and the command program already have. These include making a positioned child object, tapping a button, firing a trigger contact and simulating a hit. Because the copies differ, the tests can drift from how the real scene and scripts behave. The tests should use the shared helpers so there is a single definition of each.

In LevelToolTests, Layout places the limit markers and the pieces with a private static Child helper. That helper makes a GameObject with the given name, parents it to the level and sets its localPosition. The NPC car test also uses it to add "p2". The shared Build class already has a Child that the scene setup calls with a parent and a name. I plan to give it an overload that takes a position, probably in the change that goes with this one. Then I can delete the local copy and route every call through Build.Child. Keeping a private duplicate would be easy, but that kind of divergence is exactly what the harness cleanup removes elsewhere. GameTest stops doing its own Tap matching, OpenPanel handling, Contact and Hit, and calls the now-public Program methods instead.

Whatever the Build overload does must match what the removed helper did: set parent.transform as the parent, and set localPosition rather than world position. Otherwise the "p1" and "p2" lane and distance readings in the tool tests would shift. Returning the GameObject matters too, because the test tags that object and adds NpcProperties to it. The existing assertions on the level's saved pieces should stay as they are and keep passing, which confirms the overload behaves the same.